Creating a Custom operating mode from an existing mode whose entries are set as levels, while forcing the measure type to volume, does not reliably carry the original entries over. The resulting custom mode should report volume as its data measure type and keep the same number of entries as the source mode, so user-defined switch points are not lost.

In the factory's mode-selection logic, one branch runs a converter that generates entries and assigns the converted mode to modeToKeep. Otherwise it falls back to cloning originalMode, but only when wasAdjusted is false. So when the original mode was adjusted and the converter branch did not run, modeToKeep can stay null. The Custom path with forced volumes then probably builds from nothing instead of from the user's entries. The fallback really depends on whether anything has already set modeToKeep, not on whether an adjustment happened. So I will guard the clone with modeToKeep == null. That keeps the converter's result when it exists and otherwise always keeps a copy of the original. Clearing wasAdjusted instead would also change whatever else relies on that flag, which is more than I want to touch.

The test builds a two-pump cylinder well and creates a DistinctStartsAndStops mode. It overwrites every entry's Measure with a distinct level, then asks CreateAndAdjust for a Custom mode with MeasureType.Volume forced. It should check that DataMeasureType is Volume and that the entry count matches the source. I still need to check what other callers of this path see now that the clone happens in the adjusted case too.